Restoring a zipped local backup currently unpacks the archive straight into the restore destination. The unpacking should instead happen in the temp directory configured in the remote service settings, with only the finished files ending up in the restore location, so the destination never holds half-extracted data.

Right now the restore view creates localBackupRootDestination if it is missing, sets the wait cursor, and calls ZipHelper.UnzipLocalBakupStructure with just the zip name and the destination. That helper does a single ZipFile.ExtractToDirectory into the destination, so all partial output is written directly into the restore tree. I'll give the helper a third parameter, the temp directory, and have the caller pass RemoteServiceSettings.Settings.TempDirectoryPath. The helper extracts into a fresh Guid-named folder under that directory, moves every file into the same relative path under destination, creating subfolders as it goes, and then deletes the work folder. The configured temp path fits better than a folder beside the destination, since the helper's old comment says extraction there needs no temp folder beside it.

Some edge cases. File.Move throws if the target file already exists. Empty directories in the archive are not copied over. If the extraction or a move fails, the work folder is left behind. A move across volumes probably turns into a copy. A test should check that nested files end up under destination with their relative paths kept and that the work folder is gone afterwards. Any other callers of the helper still need a look, because its signature changes.